When a part is laid out again with nothing changed, it can move by a tiny amount. This happens with a centered location spot and non-round sizes. Re-arranging an unchanged part should leave its ActualBounds exactly where they were, so that repeated layout passes don't make parts drift or keep them needlessly invalid.

In the Part arrange path, when _Location is real, the code works out the new position as p0.X + _Location.X - loc.X, and the same for Y. It is evaluated left to right, so p0 plus the location is summed first, and the document point of the location spot is subtracted afterwards. With sizes like 31.522847498 by 37.655659998 and a center spot, loc carries a fractional offset. Adding that large sum and then subtracting can round differently from the intended difference. The result is a pos that differs from Position in the last bits. The later check (pos != Position, or InvalidArrange, or a size mismatch) then calls Arrange again, and the part shifts slightly on each pass.

I'll group the subtraction as p0.X + (_Location.X - loc.X). When nothing has changed, the difference between location and the spot point is exact, or at least consistent, so pos should come back to the same value. I'm keeping the exact-equality comparison rather than adding a tolerance, because a tolerance would hide real moves. The test builds a Node with Spot.Center and that awkward box size, sets Location to (59.5, 30), and records ActualBounds. It then invalidates and re-ensures twice, asserting exact equality each time, so that drift over more than one pass is caught.